The turn-handling and rent code in GameManager has piled up leftovers that make it harder to read. The turn coroutine fetches the same ButtonFollowCamera component from the canvas twice, under two names. The movement/action code uses a different name for that component than the rest of the class. The rent-payment branch declares a site variable it never uses. I want these tidied so that one consistent name refers to the canvas's ButtonFollowCamera and no dead locals remain. Game behaviour must not change: turn order, skipped turns, bankrupt players being passed over and rent payment should all work exactly as before.

In the turn coroutine, sc is set from canvas.GetComponent<ButtonFollowCamera>() near the top. A few lines later sc1 is set from the very same call, with no change to the canvas in between, so both names hold the same component. The skipped-turn early exit and the normal end-of-turn loop write playerturn through sc1. They do this inside the do/while that advances presentPlayer modulo players past bankrupt players, and, in the skipped branch, once more after the loop. The later method that reads the Site at script.current_position has only the one lookup, but it is also named sc1. In the rent branch, a Site called site is fetched from spawnedSpaces[playerScript.current_position] and then never read.

My plan is to drop the duplicate lookup and point every sc1 use in the turn coroutine at sc. In the other method I rename sc1 to sc so the whole class uses one name for this component. I could keep sc1 everywhere and delete sc instead, but sc is the first declaration in the coroutine and the more natural name, so it makes sense to keep it. The line after the normal-turn loop still calls canvas.GetComponent<ButtonFollowCamera>() directly. I am leaving that line as it is. It assigns the same value, so it does no harm.

Before renaming in the second method, I need to check that it does not already declare an sc further down, because that would clash. The compiler would catch it, but I would rather know first. For the unused site, I should confirm that no later statement in that rent block reads it. Otherwise deleting it breaks the build, and keeping the GetComponent call would only matter if Site had side effects on access, which I doubt. Nothing else in the file has to change, and no other file depends on these locals.

This is a pure refactor, so a test should confirm that behaviour is unchanged. For a player with skipped_moves above zero, the turn should pass to the next non-bankrupt player without a roll. playerturn on the canvas component should equal presentPlayer afterwards, including when the loop has to wrap around past several bankrupt players. Rent should still move updated_rent from the payer's balance and networth into the owner's networth, and viloation should still reset to zero.